The menu tests check button scaling inconsistently. Some assertions use the shared helper that returns only the x component of a button's local scale. Others skip the helper and read the full localScale of the found object directly. Checking only x hides mistakes in the y scale. For example, the Endless button's selected scale of 1.1 by 1.2 passes as long as x is 1.1. I want every scale assertion in the menu tests to compare the full scale vector through one helper, so that a wrong y or z value fails the test.

Right now the base GameTest class has a Scale helper that returns only the x component of a named object's transform.localScale. MenuTests uses it for some checks, such as the Endless, Level4 and TwoWays buttons, and compares those against plain floats like 1.1f or 1f. For other checks it calls Find(name).transform.localScale and compares against a Vector3. The Career, Level2, OneWay and TwoWays-after-OneWay checks work this way, and so does the loop over maps. The two styles test different things. The Vector3 checks catch a wrong y scale, but the float checks do not.

The cause is that the helper was written to return a float. That is convenient, but it throws away most of the scale. The selection animation evidently does not always scale uniformly. The Career button ends at 1.1 by 1.2, and the Endless button should probably behave the same way. An x-only check would let a regression in the y axis slip through unnoticed.

I will change the helper in GameTest to return the whole localScale as a Vector3. Then every call site in MenuTests goes through it. I could have left the helper alone and written the direct Find(...).transform.localScale calls everywhere instead. That repeats the same expression many times, and the helper exists precisely to hide it. I also considered adding a second helper so that both float and vector forms exist. That would keep the weaker check available and invite more of it, so one Vector3-returning helper is cleaner.

Once the helper's return type changes, every existing float comparison stops compiling in the intended way and has to be rewritten with an explicit vector. The expected values are as follows. Endless is 1.1, 1.2, 1 when selected and 1, 1, 1 after Career is picked. Career is 1.1, 1.2, 1. Level4 is 1, 1, 1 and Level2 is 1.3, 1.3, 1. TwoWays is 1.1, 1.1, 1 when selected and 1, 1, 1 after OneWay. OneWay is 1.1, 1.1, 1. The map loop already builds new Vector3(scale, scale, 1), so only its lookup changes. Other test files that call Scale probably need the same conversion, and that still needs a look before I finish. Assert.Equal on Vector3 relies on Unity's equality. That equality compares components exactly rather than tolerating small float error, so after the 0.4-second Host.Run tweens the values must match exactly as they do in the existing Vector3 checks.

The tests should pin down the full selected and unselected scale of each menu button, including the z component staying at 1. That way any axis drifting from its intended value is caught, not just x.